The GeoTIFF test today only shows that GDAL itself can write and read back a single-band byte TIFF. It never touches our raster layer. Now that the raster providers build and GDALInitializer.InitializeDefault can be used in tests, we need coverage that a GeoTIFF round-trips through RasterCreator in both directions. Opening a file should give the right size, band count, pixel type, nodata value, extent, EPSG code and pixel values. A raster created through RasterCreator should come out as a valid GeoTIFF with the expected pixels, geotransform and spatial reference when GDAL reads it.

The current test, GeoTiffKeepsPixelsAndSpatialReference, creates a 3×2 single-band GDT_Byte file with the GTiff driver and reopens it with Gdal.GdalOpenRaster. It then compares the bytes, the band data type and IsSame against EPSG:32632. All of this exercises GDAL and its bindings, not our code. The static constructor also calls Gdal.AllRegister after GdalTestSetup.EnsureInitialized. That call was needed because the setup only mapped native library names and registered spatial references, geometry converters and the GEOS operator by hand. The setup is changing to call GDALInitializer.InitializeDefault, which probably registers drivers as well as the raster and feature providers. So I drop AllRegister here, and likewise from OgrFeatureEditTests, which keeps its own feature-table provider registration.

I want two tests, one per direction, so that a failure points at either the reader or the writer. For reading, GDAL creates the file, because GDAL is the trusted reference, and RasterCreator.OpenRasterFromFile opens it read-only. I widen the fixture so it can catch mistakes the byte version cannot. It uses two bands, so band indexing (raster[0] maps to GDAL band 1) and band offsets matter. It uses GDT_Int16, so the mapping to RasterPixelType.PT_SHORT is checked. Each band gets nodata -9, and one pixel in band 1 actually holds -9, so NullableNoDataValue has something real to carry. I keep geotransform 500000/10/5000000/-10 on a 3×2 grid. The extent should then be (500000, 4999980, 500030, 5000000), which checks the top-left origin and the negative y-step conversion. The SRS check becomes SpatRef.GetEPSG() equals 32632. That is easier to read than IsSame, and it tests our wrapper.

The pixel checks need a careful choice of values. The data is laid out row-major per band. Band 0 holds 1, 2, -9 / 40, 50, 60, so GetDouble(0, 1) must be 40. That only holds if the accessor takes x then y. Band 1 holds 7, 8, 9 / 10, 11, 12, so GetDouble(2, 1) is 12, the last pixel. It catches an off-by-one in either direction or a wrong band offset. Putting the scalar properties into one tuple assert keeps the output compact while still showing every mismatch.

For writing, I build a RasterInformation of 300×200 PT_FLOAT with one band and nodata -1. The origin is (500000, 4998000), the pixel size (10, 10), and the SRS comes from GDALSpatRef.CreateFromEpsg(32632). I create it with RasterCreationOptions.Optimal. I assume the DVector2 origin is the lower-left corner. If so, GDAL should report a top y of 4998000 + 200·10 = 5000000 with a -10 step. That is exactly the conversion I want pinned, so I assert the whole geotransform array. The size is deliberately larger than a trivial tile. If Optimal turns on tiling or compression, pixels near the bottom-right edge still have to arrive intact.

Each pixel is written as x + 1000·y. That value is exact in float32 and makes transposed coordinates obvious. Using GDAL directly, I read the 1×2 block at column 299, rows 198–199, and expect 198299 and 199299. This covers the last column, the last two rows, and the row stride. Disposing the raster and its pixel accessor before reopening matters, because the data has to be flushed to disk. I nest the using blocks so they close before GdalOpenRaster.

For the SRS I wrap opened.GetSpatialRef() with GDALSpatRef.CreateFromOsr and compare GetEPSG to 32632. Both tests keep the existing temp-folder try/finally cleanup, and they add using directives for the raster namespaces.